Test classes that need a private settings location each build their own temporary folder and point the XDG config and data variables into it. The execution-context tests set those variables but never put them back, so whatever test runs next inherits a path that is deleted on dispose. The extension-manager tests do restore them, but by repeating the same boilerplate. I want every such test to get an isolated scratch root with config and data under it, with the environment reliably restored and the folder removed afterwards, all set up one consistent way.

Right now ExecutionContextTests makes a GUID-named folder under the temp path. Its constructor points XDG_CONFIG_HOME and XDG_DATA_HOME at "config" and "data" inside that folder, and Dispose only deletes the folder. Nothing saves or restores the old variable values. Any test that runs afterwards in the same process therefore sees settings paths under a folder that no longer exists. ManagerJobsTests does the same work with a "manager-" prefix, and it does save both variables and set them back before deleting. The two classes have drifted apart, and the one that forgets to restore is the one that can break others.

The real fix is to have the isolation live in one place instead of patching the constructor here. The project has a shared test helper, TestSession, that is probably meant for this. I construct it with false (I still need to check what that argument controls), read its Root wherever a path was built from _strRoot, and call its Dispose from the test class's Dispose. The constructor here then has nothing left to do, so it goes. I am relying on TestSession setting the XDG variables to Root/config and Root/data before the class's tests build a TestContext, and restoring them and deleting Root on dispose. I will confirm that in the helper rather than assume it, because the first test asserts AppDataPath and UserDataPath as Root/config/GalroRo/Tabular Text Editor and Root/data/GalroRo/Tabular Text Editor. Those assertions only hold if the layout matches.

The other places that use the root are latest.txt in Context_WithVersionDocument, missing.txt for the unreachable-version case, and the "instance" folder in the single-instance test. All of them switch to _tsSession.Root. The missing file must still not exist under the new root. ManagerJobsTests moves onto the same helper too. Its saved-variable fields and manual restore go away. That class still calls TestRegistry.Isolate in its constructor before new ExecutionContext(), and the session field's initialiser runs before the constructor body, so the variables are already redirected when the settings path is resolved. It also picks up Ui.Field for its private-field reads, so it no longer needs System.Reflection.

The existing assertions already cover the behaviour: the path assertions prove the variables point into the session root, and the version-document and instance tests prove files under Root are readable. What I want to verify by running the suites back to back is that an ExecutionContextTests class no longer leaves XDG_CONFIG_HOME pointing at a deleted folder for the next test.